The outgoing RequestGuildBuy packet object holds its field values but has no way to be turned back into packet text. The incoming packet objects are gaining the same ability, and this one needs it too. It should produce the packet in the same field order the parser reads, so that logged or replayed messages match what goes over the wire.

Right now the RequestGuildBuy object only carries properties: Guildname, Guilddescription, GuildID, Message and the integers Unknown1 through Unknown15. Nothing turns it back into the packet notation. I'm giving it the same structure method as the incoming objects, GuildForumData, GuildOpen, RoomData and RoomUsers. It starts with the "{l}{hn:RequestGuildBuy}" header, then writes strings as {s:…} and ints as {i:…}. The order has to follow Parser.OutRequestGuildBuy exactly: name, description, ID, message, then the fifteen unknowns. It is easy to assume the declaration order of the properties, and that would be wrong, so I'll check the parser.

This message has no lists, so one concatenated return is enough; no StringBuilder is needed. Strings are inserted raw. If a value contains braces, or is null, the output may be ambiguous, which is probably acceptable for now. A test should build an object, parse the text it produces back through the parser, and check every field round-trips.